When a single cell of the 2x4 system matrix is edited, the matrix as a whole never reports itself as changed: its IsChanged flag only moves when outside code sets it. The edit is therefore probably never picked up as a parameter change to send to the device. The matrix should notice its own cells' edits, whether its cells come in through the constructor or through the MatrixChannel property.

Today Matrix_2x4ViewModel only stores the cells. The constructor keeps the caller's list, and the MatrixChannel setter copies the incoming list. The class comment says plainly that it does not subscribe to cell events, so IsChanged has to be set from outside. No code appears to do that for a single cell edit. Each IMatrix cell already raises MatrixChanged with RoutedPropertyChangedEventArgs<bool>. So I have the matrix subscribe to every cell in m_Matrix and pass the cell's NewValue into IsChanged. The IsChanged setter probably goes through OnMatrixChanged, and that is how the matrix's own MatrixChanged would reach ParamChanged.

There are two entry points for cells, so one helper has to run in the constructor and again in the setter after the copy. Otherwise an assigned list would go unheard. The module code that rebuilds SysMatrix from a device reply creates a new instance. It has to re-attach ParamChanged to that instance and keep setting IsChanged to false right after construction.

A test should pin down three things. Toggling a cell raises the matrix's MatrixChanged. The same holds for cells set through MatrixChannel. A freshly built matrix starts with IsChanged false once the caller clears it.